Filtering a collection by the current context crashes when no context filter is set, or when the filter has no allowed-object list for that class. In those cases the unfiltered collection should come back unchanged, so screens keep working instead of throwing.

Right now the method takes the class id from the first item's ObjectId and awaits GetCurrentContextFilterAsync, casting the result to ContextFilter. It then indexes the filter with classID + "_COLL", casts that to IEnumerable<IObjectModel>, and calls Contains inside a Where. If the context is null, the indexer throws. If the key is missing, the indexer probably throws or returns null. A null result would then fail once the query runs. So the code has two gaps: no context at all, and a context that does not cover this class.

I'll treat both cases as "no restriction" and return unfilteredCollection as is. I'll also move the key building and the cast behind a GetCollection(classID) method on ContextFilter, which returns null when nothing is stored. That keeps the "_COLL" naming convention in one place, so callers stop repeating string concatenation and casts. GetCollection needs to be added to ContextFilter, or checked if it already exists, and it must return null rather than throw for a missing key. The comment about the key format now describes what GetCollection does, so I'll leave it. Tests should cover three cases: a null context returns the input, a context without the class key returns the input, and a context with the key returns only the matching items.